On Intel A1X boards, some voltage warning ranges carry the wrong device ID. The CPU_VCCIO range is tagged with the Skylake-X CPU_VCCIO value, and the DDR VPP range is always tagged as channel ABC whichever voltage was asked for. Alerts can then attach to the wrong sensor or fail to match. Each range should carry the ID of the A1X voltage it was built for.

The warning-range builder switches on an A1X voltage type and fills in a WarningRangeParameter. Two branches set DeviceUUID from the wrong source. The IntelA1XVoltageTypes.CPU_VCCIO case converts IntelSkylakeXVoltageTypes.CPU_VCCIO. That looks like a copy from the Skylake-X builder, and nothing shown says the two enums share numeric values. The DDR VPP branch always converts IntelA1XVoltageTypes.DDRVPPChannelABC. If more than one channel type reaches that branch, which seems likely, every channel gets ABC's ID.

For CPU_VCCIO I'll use the matching A1X enum member. For the DDR VPP branch I'll convert voltageType, which is probably the value being switched on. Listing each channel constant would repeat the shared body, and one missed constant brings the bug back. The existing comment warns that Convert.ToUInt16 throws OverflowException outside 0..65535. That also applies to voltageType, so its underlying values should be checked to be in range.

A test should build ranges for CPU_VCCIO and for each DDR VPP channel. It should check that DeviceUUID equals that type's own numeric value and that different channels get different IDs. Other cases in this builder may still need a look for the same copy error.